GridSystem.PlaceAtPosition currently offsets an object from wherever it already is, and that offset is based on its world position. An object that is placed twice, or that sits under a moved parent, lands in the wrong spot. Placement should put the object at the given block coordinates in its parent's local space, whatever its earlier position was.

Right now PlaceAtPosition takes transform.position, which is a world position, adds position times GetBlockSize() on each axis, and writes the sum into transform.localPosition. That mixes two problems. Placement adds to the object's previous spot, so calling it again drifts the object. It also takes in the parent's world offset and then applies it again in local space. The fix is to compute only the scaled block position and assign that as localPosition. I am keeping the IsPositionValid/allowOutsideBlocks guard and localPosition as the target, because callers think in terms of the holder's space.

TestSceneController resets the label position to zero before placing it. The new behaviour no longer depends on that, so its comment should say that PlaceAtPosition now sets the spot in the holder's space. The tests should pin down two cases. First, place an object under a parent moved to y=5 and check that its local y gets no offset from the parent. Second, call PositionInGrid.PlaceAtIndex on something already positioned and check that its expected localPosition no longer includes the earlier 5/3 x and z offsets.